The report project no longer builds against the newer iTextSharp library. That version dropped the old color class, so the PDF shading setup fails to compile. The project should build and keep producing the same green-to-white gradient in generated PDFs, without leaning on namespaces it no longer uses.

This class keeps a readonly `_startColor` typed as iTextSharp.text.Color, built from RGB 195, 214, 155. Another part of the code passes it to `PdfShading.SimpleAxial` along with `iTextSharp.text.Color.WHITE` to make the axial shading pattern. The newer iTextSharp renamed that class to `BaseColor`, so both the field and the WHITE reference stop compiling.

I'll switch the field's type and constructor to `BaseColor` and keep the same RGB values. The `SimpleAxial` call elsewhere also needs `BaseColor.WHITE`. That is a straight rename and should leave the gradient looking the same. The file also imports `calnoVio.ScObj.Properties`, which I expect nothing here uses, so I'll drop it. The compiler will flag it if I'm wrong. Other files are being moved to `EmbeddedFileAttachment` and trimmed of unused usings as part of the same upgrade. A test should check that a generated PDF still opens and still shows the shaded header.